The helper that runs a typed "Service.Method {json}" host command from tests lives in the back-office test data class, and the host seed tests keep their own private copy. Tests in any module should share one such helper without depending on back-office test data.

Right now BackOfficeTestData.Command<T> serializes the argument object with JsonConvert and passes the string to Fixture.Execute, casting the result to T. SeedTests has an identical private Run<T>. The back-office tests (loan guarantors, loan aging spool, reschedule requests, refund notifications and batches) reach this through BackOfficeTestData, which is a data-builder class and a strange home for a general command runner. Keeping both copies means two places to fix if the command format ever changes.

I'll move the helper onto Fixture, next to Execute, since Execute is what it wraps and every test can already see Fixture. That file then needs the Newtonsoft.Json import. BackOfficeTestData and SeedTests drop their copies and that import. Every caller switches to Fixture.Command, and I still need to search for any other callers. Behaviour should stay the same, so the existing tests are the check: they should pass unchanged once they call the new location.